When a batch attendance roster report is requested and the call to the SystemConfigurationAPI fails outright, the loading indicator never goes away and the user gets no message. When the server answers with an error status, the page still tries to read a report list and can crash. The user should always see the loader disappear and get a clear error message when generation fails.

Right now the handler posts to "BatchReport/AttendanceRoster" with PostAsJsonAsync, then sets IsLoaderVisible to false and calls StateHasChanged. If the post throws, for example because of a network failure or timeout, those lines never run. The loader stays up and the exception escapes the handler. After that the body is read as BatchReportResponse whatever the status code. A 4xx or 5xx body may not deserialize, or it may give a null result or a null Data, and then the foreach over result.Data throws a NullReferenceException.

I will wrap only the post in try/catch/finally. The catch reports ex.Message through notifier and returns. The finally hides the loader and re-renders, so that happens whether the post succeeds or fails, and still before the body is read, as it does today. I will deserialize only when IsSuccessStatusCode is true. If the result or its Data is null, including a success response whose body is JSON null, I will show the numeric status code and ReasonPhrase and stop. Each entry is still handled as it is now.

Tests should check three cases. A thrown post hides the loader and shows the message. A non-success status shows something like "500 Internal Server Error" and makes no download. A success with data still handles each entry.